When the host loads the Lobby and Main scenes headlessly, the in-game test panels are missing. These are the GUI test-command panel in Lobby and the algorithm test panel in Main. Scripted runs need these panels present so they can press their buttons and fill their text fields.

The scene table maps each scene name to the root objects the host builds, each through R. The first argument is probably the object name and the rest are component type names looked up in the game assembly. Lobby gets PeltaLor, TopCanvas, MapCanvas, ScreenCanvas, Planet and MainFront. Main gets PeltaLor, TopCanvas, ScreenCanvas and Canvas. Neither entry has the test panels, so a "gui LABEL" command has no OnGUI drawer to match. I will add R("TestGuiCommand", "TestGuiCommand") to Lobby and R("AlgorithmTest", "AlgorithmTest") to Main. This table already decides what each scene contains, so it is the natural place rather than a special command. The type names are unqualified, unlike MainFrontController. I still need to check that they resolve in the global namespace and how R reacts when a type is missing.

This goes with extending the gui command so a label press can type text into named fields in the same frame. The panels probably use text fields for their inputs. A test should load Lobby and Main and confirm that both components exist. It should also press a panel label with a FIELD=TEXT argument and check that the value reaches the component.